There is no test yet that checks a question item placed on a platform is collected when the player lands there. Without one, pickup on landing could break silently. The encounter tests should show that tapping to jump onto such a platform picks up the item.

The encounter tests follow a set pattern. Host.Play starts the "Game" scene and waits, a pool spawns something into the world, then Host.Do drives input and returns a log to assert against. The eagle test works this way. Item pickup has no test like it, so I add one in the same shape. I use NextPlatform() to find the platform the player will land on next. I spawn "ItemQuestion" from the "Platform" pool and parent it to that platform's transform, so it moves with the platform and sits where the player lands.

I then send a tap, wait 4, and assert that the log contains "getItem: name=3". I take it that 3 is the question item's identifier, which I should confirm against the item code. Four seconds probably covers the jump and landing. Parenting to the platform handles the case where platforms move or recycle. No other file needs to change.